The splash screen test gives its first logo placeholder object a specific brand name ("Iceberg"). The test only needs an object that plays the role of the first logo. It should name that object by its role, so the test is not tied to one particular logo and reads clearly as checking that the first logo is still showing partway through the splash.

The test builds a Splash scene by hand. It creates a UI object named "Iceberg" and assigns it to splash.logo_Iceberg with a SimpleEntryAnimFade. After running 2.1 seconds, it finds that object by name and asserts that it is active, and that "Logo" does not exist yet. I want the placeholder named "FirstLogo", which is what the object means to the test. The rename has to happen in both places together, the Scenes.Ui call and the GameObject.Find check, or the assertion will fail on a null lookup.

The SplashScreen fields logo_Iceberg and icebergAnim keep their names. They belong to the component, and renaming them is a separate concern. I still need to check that SplashScreen never looks up its logo by the literal name "Iceberg". GameObject.Find("Logo") matches exact names, so "FirstLogo" won't be mistaken for the Spine logo. The test should still pin the timing: the first logo is active at 2.1s, the Spine logo is absent, and the scene reaches Titles within 8s.